The login code marks an account as guest or registered using a set of guest-account values that probably does not resolve, so the project may not build. The guest flag has to keep the server's meaning (1 is a guest, 0 is registered), and the values should come from one shared definition so every caller stores the same numbers.

LoginManager sets `AccountManager.IsGuestAccount` in three places. When a response reports `success`, it stores False and also copies `ams_user_id` and `displayName`. Otherwise it stores True and calls `ShowUI()`. The token-based path stores False next to the token, display name, user id and AMS id. Each place casts `AccountManager.IsGuestAccountState` to int, and that nested enum is probably not defined there. I could add it to AccountManager, which is already getting similar nested types such as `IsFirstInstallState`. But these numbers are the server's field values and are compared as ints with what AccountManager stores. I'd rather put them in a small static holder for API constants, with False = 0 and True = 1.

The stored numbers stay 0 and 1, so guest flags saved before this still read the same. Other files probably refer to the old name as well, and each one needs to move to the new definition. A test should check three things: a successful response leaves `IsGuestAccount` at 0, a failed one sets it to 1 and shows the UI, and the token login path stores 0.